In the skill-show camera control, a skill-finished event can arrive during the opening slow-motion long-shot stage. The camera then gets pushed ahead of the timeline. Wanted: the long-shot stage always plays out in full, and the camera still recovers correctly once the skill ends, whenever it finishes.

Right now the skill-end handler, on seeing the matching spellId, sets runningStage to 2 at once and calls SkillOverHandle, whatever stage the camera is in. If it fires while runningStage is still 0, the stage-0 timer block (runningTime against Time.unscaledTime) is skipped. That means the cleanup it does, such as turning off the auxiliary camera, probably never runs. Recovery also starts before the slow-motion shot is over. I think the stage update should probably remain responsible for recovery, so I'm dropping the direct SkillOverHandle call from the event, though I still need to confirm that whatever handles stage 2 calls it.

The fix is to record the end instead of acting on it. I'll add a skillOver flag and reset it to false wherever the sequence starts, next to runningStage = 0. The end event sets the flag, and it only advances to stage 2 if we are already in stage 1. When stage 0 times out, it moves to 2 if skillOver is set and to 1 otherwise. A test should cover the end event arriving during stage 0, which should lead to stage 2 only after the timer, and arriving during stage 1, which should go to stage 2 immediately.